The asset-load callback in TownCupIcon.LoadCup names its parameter `obj`. That generic name says nothing about what the value holds. Across several trophy, emblem and stadium scripts, local names are being made descriptive so that async load callbacks read clearly. The callback's behaviour must not change.

LoadCup resolves a trophy model path and asks AssetBundleManager to load it asynchronously. The lambda receives the loaded asset as `obj`. It returns early if the component is gone or nothing loaded, then destroys any previous mCupGo. Next it instantiates the asset as a child and re-finds each renderer's shader by name. The name `obj` hides that this value is the freshly loaded bundle asset. Other scripts doing the same kind of load are being renamed to `loaded` at the same time, so matching them keeps the pattern recognisable.

This is a pure rename of the lambda parameter, applied in the null check and in the GameObject cast. I am not restructuring the callback or changing the `this == null` guard. The variable `renderer` inside the foreach is fine as it is. There is no behaviour to test. A compile check, plus confirming that a trophy still appears in town after loading, is enough.